The database type suggestion list is empty because no database connection class is registered in the build. Users picking a database type get no options at all. The list should offer the PostgreSQL database provider, so that a connection type can actually be chosen.

Right now the test asserts that both OperationNameSuggestionProvider and DatabaseTypeSuggestionProvider list nothing, and the comment explains that no operation or database connection class exists yet. Once a PostgreSQL database provider class is part of the build, the suggestion provider, which probably discovers connection classes by type, should return it. I'm not hardcoding a name into the provider. Adding a real class keeps the discovery path honest and exercises it. Operation suggestions stay empty, since no operation class is being added.

The test should pin down the exact output of "list DatabaseTypeSuggestionProvider" as the single name PostgreSqlDatabaseProvider. With exact equality rather than Contains, any accidental extra registration shows up. I'll update the comment to match: no operation class yet, and one PostgreSQL connection class. Elsewhere I still need to add the provider class itself and check that its name is what the suggestion provider emits.